The dynamic-departments list and the menu section list each use their own view-holder type for section rows, even though the rows are the same kind of thing. These section adapters should share one view holder, so the holder code lives in one place and stays consistent.

In this adapter, OnCreateViewHolder inflates dynamic_departments_list_item and wraps it in a DynamicDepartmentViewHolder. OnBindViewHolder casts the holder back with an `as` cast, and it indexes _superSections before any null checks. The menu adapter does the same with DepartmentViewHolder over menu_section_items_home_holder. Both are section rows, so I'm pointing both adapters at a single SectionViewHolder. I'm not keeping two near-identical classes in sync.

The create and bind sides have to change together. If OnCreateViewHolder builds a SectionViewHolder while the bind cast still expects the old type, the cast yields null, the bind throws, and the catch swallows it, leaving the row blank. For SectionViewHolder to work with both layouts, the view ids it looks up probably need to exist in both dynamic_departments_list_item and menu_section_items_home_holder; I'll check that. The old holder classes and any other references to them also still need a look. A test should inflate each adapter's row and bind a populated section, then assert the holder's fields are filled rather than left unbound.